Generating the report fails when it reaches the cable, amplifier, evacuation and alert sections. In the template, each table sits inside a titled content control ("Cavi", "Alert", "Devices"), but the code treats that control as if it were the table itself, so the section cannot be built. The alert listing also fails when an alert has no station attached. I want these sections to fill the real tables from the template, and alerts without a station to print as usual with an empty station label, so that a full report can be produced from real data.

Right now the code finds each section's table by looking through the `Blocks` of a cloned `BlockContentControl` for a child whose `Properties.Title` matches. That child is a content control too, which is why the lambda casts it with `as BlockContentControl`. The code then casts the match straight to `Table`, sometimes after calling `Clone(true)` on it. For "Cavi" the lookup goes down two levels. For "Alert" in the cable block and "Devices" in the `FD_Station.ls_Amp` and `FD_Station.ls_Evac` blocks it looks one level down and clones. In every case the object being cast is the wrapping control and not the table, so the `(Table)` cast cannot succeed with this template.

To fix this, I keep the lookups by title exactly as they are and then go one step further: `GetChildElements(true, ElementType.Table).First()` gives me the first table anywhere inside the matched control. I prefer this to indexing a fixed position inside the control's own `Blocks`, because a recursive search still works if the template author wraps the table in another paragraph or control. Matching by title, not by position, also keeps me tied to the names the template already uses.

I am also dropping `Clone(true)` in the alert and device cases. The table now comes from inside a block that is already a private clone of the template (`Blocchi[...].Clone(true)`), so a second copy gains nothing. I insert the table itself at the insertion point, either after "Devices" or after "endLine2". One thing I still need to check is how the document library handles inserting an element that still belongs to another collection. Either it detaches the element on its own, or it expects me to remove it first. The surrounding removals (`RemoveAt` on "Devices" and "DevicesEND") stay as they are. For "Alert", removing "Devices" happens after the insert, and the "Alert" control itself is left in the block, now without its table if the library moves it. That is probably harmless, but I should look at the output.

The second problem is in how the alert location text is built. `AL.station.i_label_or_position` throws when an alert has no station. Switching to `?.` lets the string concatenate to an empty label instead. The grouping in the other alert listing has to change in the same way: it keys on `x.station.i_id`, so I use `x.station?.i_id ?? Guid.Empty` there, and that listing's title line also needs `?.`. As a result, every alert without a station shares the `Guid.Empty` key. Those alerts merge only when their type and detail also match, which is consistent with how alerts are grouped for any single station.

There are edge cases to consider. With a null station the text comes out as the "Centrale" string followed by two spaces before the module part or the closing text, which looks slightly off but is readable. `First()` throws if a titled control has no table inside it, so a template missing a table still fails, just with a clearer cause. The module and device parts already check for null, so only the station was unprotected.

For testing, I want to generate a report from the real template with at least one station that has cables with and without "Alert" content, an amplifier module and an evacuation module. I will then check that each section contains a filled table at the expected position, that no empty duplicate table is left behind, and that the template's own blocks are untouched. A second case should include an alert with a null station and confirm that it appears once per type and detail, with an empty station label and no exception.